The NY3 encoder emits one extra byte for any frame whose sample count is odd. The final sample ends up in the output twice: once inside the packed pairs and again as the closing byte. This corrupts the frame layout and lengthens the stream, so decoders read a sample that shouldn't be there. Both NY3 encoding paths should write every sample exactly once, whatever the frame's length. Even-length frames should come out as they do today.

In the first path, each frame starts with a byte that holds ScaleCode in the high nibble and DataList[0] in the low nibble. The loop then packs samples in pairs from i = 1 while i < Count - 1, stepping by 2. After the loop, the last sample is always written with 7 in its high nibble. The second path does the same thing with one sample per byte, then appends 0x0F to close the frame. With an even Count, the loop stops before the last index, so writing it separately is correct. With an odd Count, the last pair the loop takes is (Count-2, Count-1), which already includes the last sample, so the unconditional write duplicates it. When Count is 1 the loop never runs, and index 0 is written twice.

The simplest fix is to make the trailing write depend on Count being even, in both paths. I don't want to change the loop bound, because that would alter how pairs are formed for even counts, and that output is already right. One thing I'm leaving alone: in the first path, an odd-length frame now ends on a regular pair byte with no 7-marked byte. I need to check whether the decoder or the format depends on that marker to find the end of a frame. I'll also fix the comment so it describes the even-only case. Tests should encode frames with Count 1, 2, 4 and 5 in both paths. They should check that each sample appears exactly once, that the output lengths are as expected, and that even-count frames encode byte-for-byte as before.